Code that needs to show a hand, such as a quick note that embeds a hand or a hand list row, has no single way to get a ready HandView from a hand and a player name. Callers should be able to choose whether the row is interactive and whether it shows the date played.

HandView exposes Hand and keeps layout state such as _bottomGrid, but nothing builds a working row in one step. Quick notes already call new HandView(hand, nickname, null, null, true, true), so I want a constructor with that shape. It stores the hand and player name, takes the filter group's Abbreviation when a group is given, keeps the optional config, and adds three auto-height rows. It then calls UpdateView so the row is complete when construction ends. The date flag only narrows the existing _showHandDate default by AND-ing it, so a caller can hide the date but never force it on.

Interactivity is a flag rather than a separate class. A non-interactive row skips the MarkedHandsProvider lookup, BuildMenu and the StartDragEvent drag handler, so it has no mark label, no context menu and no drag. A null group or null config must not throw, and both flags default to true. A test should check that a non-interactive view gets no menu and no drag, that displayDatePlayed false hides the date, and that the grid has three rows.